The equipment controller can swap items in a mech's slots, but it cannot buy a new item straight into a slot. Players should be able to purchase an item type for a given mech slot, pay from the wallet only when they can afford it, and see the mech, their items and their balance update. The calling UI also needs to know reliably when the purchase has finished, whether it succeeded or failed.

Right now the controller's existing operations end through an OnFailed handler that only logs a warning, and nothing combines a wallet charge with an equipment purchase. I'm going through MenuContext.Wallet.TryBuy with the item's Cost and a "buy/equipment" tag, so the price check stays in the wallet and the server is never called when the player can't pay. Once TryBuy passes, I call EquipmentResource.Buy with an AddAndEquipMessage made from the type id, mech id and slot. I refresh the new item by the returned id. Only when mechId is non-empty do I refresh the mech and fire onSlotItemChanged. I rely on LoadLightInfo to bring back the wallet state from the server instead of changing the balance on the client.

Every exit path has to call onDone and onFinally exactly once. That covers a server error (log through OnFailed, then finish), a failed light-info load, and TryBuy's own cancel path, where I pass end as the last callback. It still needs checking that TryBuy calls that callback when the wallet can't cover the price. A test should confirm no server call is made when the price isn't covered, and that end runs once on both the success path and the error path.